The method in HeroAutoPlay that picks the animator controller for the stage's clear type and readies each AI state behaviour is cluttered. Every behaviour is stored in a throwaway local with a misleading name. Several are called "...Stop" even though nothing stops, and there are breakAttackMoveState and breakAttackMoveState2 to avoid clashes across switch cases. The indentation is also a mix of tabs and spaces. I want this block to read cleanly, with the behaviour staying exactly as it is for defence, survival and default stages.

Right now the switch on stageMgr.pty.clearType assigns machine.runtimeAnimatorController to defenceAnimCntr, survivalAnimCntr or breakAnimCntr. It then fetches state behaviours with machine.GetBehaviour<T>() and calls Ready(this) on each. Every fetched behaviour goes into a local that is used once. The locals only exist to be passed on, and their names are wrong: defenceMoveStop, throwingProcessStop and breakAttackMoveStop suggest stopping. The numbered breakAttackMoveState2 is only there because switch cases share one scope in C#.

The fix is to chain the call directly, machine.GetBehaviour<X>().Ready(this), and drop every local. That removes the naming problem and the scope collision in one step. Renaming the locals would also work, but it keeps the noise for no benefit, since nothing else reads them. I keep the order of the calls per case the same. Defence is move, throwing, then break attack. Survival is move, then break attack. Default is break move, then break attack. The controller assignment stays first, so GetBehaviour still queries the newly set controller.

One edge case: if a controller lacks one of these behaviours, GetBehaviour probably returns null, and Ready would throw. That was already true with the locals, so it neither improves nor worsens. I'm doing the same cleanup in AttackMeleeBox.Awake, where the MeshRenderer declaration and assignment merge into one line. There is nothing new to test. A quick play of each stage type should confirm the hero still moves and attacks as before.